When a saved game is loaded, weapons lose their installed sight. This applies both to the weapon the character is holding and to weapons in the backpack. Players who fitted a sight find it gone after reloading. Loading should restore sight installation for all of these weapons, the same way name and state are already restored.

In SaveLoad's load path, the equipped weapon gets its NameSubject and State back from charP._weaponCharName and charP._weaponCharState. Each backpack slot n gets NameSubject, State and Stack from the parallel arrays _CharBackpack, _StateCharBackpack and _StackCharBackpack. SightInstallation is never assigned, so it keeps whatever default the item has. That is why the sight disappears after a reload. The save data probably already carries _weaponCharSightInstallation and _StackCharBackpackWSI. I still need to confirm the save side writes them, and writes them with the same indexing as the other backpack arrays.

The fix copies each value right next to the existing field assignments. The per-field pattern is already used there, so I'm not adding a separate pass. One edge case is older saves. There, _StackCharBackpackWSI may be null or shorter than _CharBackpack, and indexing it would throw. I should check how those arrays are allocated for old saves. A test should save with a sight on the held weapon and on a backpack weapon, reload, and assert that both keep SightInstallation.